Update starts a new room-switch coroutine every single frame, so fades stack up and overlap. After a room switch, input comes back and gets re-enabled repeatedly, which undoes things like the Escape menu's pause. Each switch should run one fade, and a pause should stay in effect.

Right now Update calls StartCoroutine(SwitchRoom(CurrentRoomIndex)) every frame without any guard. Many SwitchRoom instances therefore run at once. Each one probably fades and then sets CanInput back to true on the render game manager. So when the player presses Escape to pause, a coroutine that is still in flight turns input back on. The mobile generator has the same unconditional call in its Update, so both classes need the fix.

I'll add a private isSwitching field. Update starts the coroutine only while it is false and sets it true at that point. SwitchRoom clears it as its last statement, after every branch has finished. Moving the switch out of Update into an event would be cleaner, but it changes more call sites. The guard keeps the current flow. One edge case: if the coroutine is stopped partway through, the flag never clears, so I need to check whether anything calls StopCoroutine on it. The level test should wait past the fade, press Escape, wait a bit, and assert that CanInput stays false.